The game scripts are full of redundant casts that compilers and IDE analyzers flag as noise. Freshly spawned objects (coin particles, balls, blocks, ball items, ultimate effects, pickup effects) are cast to GameObject right after being created. Ultimate gauge ratios cast both operands to float. The screen sleep setting casts a value that is already an int. These warnings hide real ones and make the code harder to read. The casts should go across the game engine, ball and global scripts, with no change to gameplay, pooling, the gauge display or screen behaviour.

Across GameEngine, every spawn site follows the same pattern: call Instantiate on a prefab held in Global and cast the result with "as GameObject". This covers CoinParticle at startup, the ball in the ball-creation routine, blocks in both branches of the block pool, Item_Ball in both branches of the item pool, and Ultimate_Effect in both branches of its pool. Ball does the same for Get_Item_Ball_Effect when it adds to GameEngine.EffectPool. Unity's generic Instantiate returns the same type it is given, so if these Global fields are declared as GameObject, the "as" is a no-op that only produces analyzer warnings.

The assumption that matters is the declared type of each Global prefab field. I still need to check that CoinParticle, Balls, Block, Item_Ball, Ultimate_Effect and Get_Item_Ball_Effect are all typed GameObject (for Balls, a GameObject array or list). If any of them is typed as UnityEngine.Object, removing the cast would not change behaviour silently. It would fail to compile at the GameObject local assignment, or at the SetActive call on CoinParticle. So the compiler will catch a wrong assumption. I am choosing to drop the casts rather than retype the locals, because the field types already carry the right information.

The gauge update appears in three places: after the opening setup, when the gauge fills during play, and when the clear bonus is applied. Each computes UltGuage.value as (float)Current_UltGuage / (float)Max_UltGuage. Casting the numerator alone is enough, because C# promotes the int denominator to float before dividing. The result is bit-for-bit the same and the division is still floating-point, not integer. I am keeping the numerator cast on purpose. Dropping both casts would bring back integer division, and the slider would snap to 0 until the gauge is full. The edge cases stay as they were. Max_UltGuage is 70 - Tier * 5, so a tier high enough to make it zero or negative would give infinity or a negative ratio both before and after this edit. That is a separate concern, not something this cleanup should touch. The txt_Ultimate string building is left alone.

In Global, Screen.sleepTimeout is assigned (int)SleepTimeout.NeverSleep. SleepTimeout.NeverSleep is probably already an int constant, since Unity exposes it that way, so the cast is redundant and can go. The comment that the screen stays awake for the whole session stays accurate. The target frame rate and audio source setup beside it are unchanged.

Nothing else should need to change. No signatures move, no fields are added, and the pooling logic stays the same. That logic checks whether the last pooled object is activeInHierarchy and, if so, instantiates and appends a new one. The only thing to watch is other scripts that cast Instantiate results. Ball is part of this same cleanup, and a project-wide search for "as GameObject" after Instantiate would show whether other files are worth doing in the same pass for consistency.

For verification, the project must compile cleanly with the redundant-cast warnings gone from these files. That compile step is what confirms the prefab field types. A play-mode check should confirm a few things. The coin particle still starts inactive. Launching creates a ball at the expected position. The block, item and effect pools still grow when their last entry is active. The ultimate gauge shows fractional progress rather than jumping from 0 to 1. The device screen does not dim during a session.